The Vimba camera plug-in's exposure/gain/black-level service has fallen out of step with the renamed raw-data-source and Vimba interface names. It needs to find the raw data source under the key the trunk now registers, and to choose the right exposure feature for FireWire and Ethernet (GigE) cameras. Otherwise the service cannot be built or used, and exposure control on the stub GigE camera fails.

Right now `VimbaEGB` asks the trunk for `RawDataSourceInterfaces.RAWDATASOURCE`. The trunk now creates and registers the raw data source under `RAW_DATA_SOURCE`, so that lookup has to use the new name. Otherwise the `as IVimbaRawDataSource` cast leaves `_rds` null, or the code no longer compiles. The frame-rate service has the same problem and gets the same one-word fix. I'm also dropping the `RawData` namespace import, which this file no longer needs; the neighbouring files drop it too. A broader refactor isn't needed, because the trunk's lookup by string key stays as it is.

The exposure-feature switch also uses outdated names. The Ethernet case is still spelled `GigE`, and FireWire cameras still point to `FWExposureTimeAbs`. Under the current `VimbaFeature` naming, FireWire maps to `ExposureTime` and `Ethernet` keeps `ExposureTimeAbs`. Any other interface type still falls into the default branch and throws `NotImplementedException`, and I'm keeping that. A test on the stubbed GigE camera should check two things: that constructing the EGB service finds a non-null raw data source, and that setting and reading exposure goes through `ExposureTimeAbs` without throwing.